The helpers in the YODA namespace that turn a DataGridView row into text use local variables called o, o1 through o7, for the cell values. These names say nothing about what the columns hold. To know which value is being written, a reader has to map each cell index back to the grid layout. This makes mistakes easy when the export format or the column order changes. The locals should get names that match what each column holds, such as last name, first name, position, email, phones and lists. The output of these methods must stay exactly as it is now.

Three methods build strings from a row. The first builds the full semicolon-separated record. It reads cells 1 through 7 and, for each one, appends the value's ToString when it is not null, then a ";". A null row returns ";;;;;;;". The second starts with cell 4, adds ";", then cell 1 followed by ";" only when that cell is present, then cell 2. It is all inside a try/catch. The third writes cell 4 followed by "\r\n" when that cell is non-null. All of this works. The only issue is that o1 through o7 and o hide the meaning of the columns. Cell 4 is clearly the email address, since it is used alone as a mail line. Cells 1 and 2 are the last name and first name.

I will rename the locals using the French vocabulary the project already seems to use: nom, prenom, poste, mail, tel1, tel2 and listes, for cells 1 through 7. In the second and third methods, the same column keeps the same name, so cell 4 is mail everywhere. I considered giving the cell indexes named constants or reading cells by column name instead. That would change how cells are looked up, and it depends on how the grid's columns are named, which still needs a look. A pure rename has no effect on behaviour, so I am keeping it to that.

Only these locals change. The indexes, the null checks, the separators and the early returns stay exactly as they are, and so does the odd point in the second method where cell 1's ";" is appended only when the cell is present. None of these names are visible outside the method, so no other code has to change. If a test exists, it should compare each method's output on a sample row, and on rows with some null cells, against the current strings. That includes the ";;;;;;;" result for a null row and the "\r\n" ending on the mail line.